The shared parameter-type and condition-operator definitions that all database extensions build against now use different member names. The MySQL extension still refers to the old `_PT_*` type names and to the long operator names (`Greater`, `Less`, `Equal` and so on), so it no longer builds against the shared contract. It needs to move to the current names while keeping the same column types, MySQL driver types, lengths and SQL comparison operators it produces today. That way MySQL stays in step with the Oracle, SQLite and XML connectors and stored data and generated SQL do not change.

The MySQL extension has two switch statements over `ParameterType`. The first picks a SQL column type string, such as "TINYINT(1)", "DATETIME", "BINARY" with a length, or "VARCHAR" with a length, and passes it to `CreateCmdParameterType`. The second builds a `CommandParameterType` from a .NET type name, a `MySqlDbType` and that column string. Both switch on the `_PT_*` members. Further down, the WHERE-clause builder switches on `SQLConditionParameter.ConditionOperator` using `Greater`, `Less`, `Equal`, `GreaterOrEqual` and `LessOrEqual`. None of these names exist in the shared contract any more. The Oracle and SQLite extensions are moving to `Boolean`, `Byte`, `Int16`, `Double64`, `Structure`, `Pointer` and so on, and the operators are now `GT`, `LT`, `EQ`, `GE` and `LE`.

This is a rename, so every MySQL output must stay as it is. I map each old member to its new name by position and meaning. The plain integer, boolean and DateTime members are obvious. `_PT_DATE_TIME_ISO8601` becomes `DateTime2` and keeps DATETIME with `MySqlDbType.Timestamp`. `_PT_DOUBLE` and `_PT_FLOAT` become `Double64` and `Single32`. `_PT_BUFFER` becomes `ByteArray` (BINARY, LongBlob). `_PT_BUFFER_FIXED_LENGTH` becomes `VariableByteArray` (VARBINARY). `_PT_STRING_UTF8` becomes `String` (VARCHAR), and `_PT_STRING_UTF16` becomes `Text`. `_PT_CHAR_UTF16` becomes `Char`. `_PT_CHAR_UTF8` becomes `WString`, which keeps its "CHARACTER SET 'utf16'" extra info. `_PT_OBJECT` becomes `Structure` with JSON, and `_PT_STRUCT` becomes `Pointer` with Set. The Oracle file pairs the new names with the same meanings (ByteArray and VariableByteArray as BLOBs, String as VARCHAR2, WString as NVARCHAR2), so this mapping is consistent across connectors. I keep the SQL strings, driver types and the default branches exactly as they are.

For the scalar cases the second switch currently calls the `CommandParameterType` constructor without a length. Oracle already passes an explicit 0 for those types. I do the same for MySQL, from Boolean through Single32. That makes the length intent explicit and probably avoids depending on an overload or optional parameter that the shared class may not keep. The buffer and string cases keep passing `length`. `Structure`, `Pointer` and the default branch keep their existing three-argument form, with no column type string.

For the operators I only swap `Greater`, `Less`, `Equal`, `GreaterOrEqual` and `LessOrEqual` for `GT`, `LT`, `EQ`, `GE` and `LE`. The emitted " > ", " < ", " = ", " >= " and " <= " stay the same. `Like` and any later cases already carry names that still exist, so they stay as they are.

I considered reordering or "tidying" the mappings while touching every line. I decided against it. Any change in column type or driver type would alter schemas that existing MySQL tables were created with, and that belongs in a separate, deliberate change. The other MySQL files probably still refer to old member names, for example other `ParameterType` uses, `ClassType.DBType`/`SQLCommandBuilder`, `DBType_Interface.IF_*` flags or `DBTypeExtensionStatusType.OK/Error` as in the XML connector. They need a look so the whole extension builds. The MySQL connector may also need the new `GetSPTableSchema` member if the connector interface now requires it.

A test should go through every `ParameterType` value. It should check that the MySQL column type string, `MySqlDbType`, .NET type name, length and `AdditionalInfo` match what the old names produced. In particular it should check that scalar types report length 0 and that `WString` keeps the utf16 character set. A second test should build a condition for each of `GT`, `LT`, `EQ`, `GE`, `LE` and `Like` and check the exact operator text in the generated WHERE clause.